Native and script clients cannot reliably call the hashing, HMAC, Rijndael encryption, file hashing, file encryption, random-buffer, hardware serial and GINA helper functions through COM. Without an explicit, versioned contract, the identity and dispatch layout seen by callers is not pinned down and can shift when the managed class changes, which breaks existing callers. What is wanted is a fixed COM contract, with a stable identity and stable dispatch numbers for each operation, plus a place where events can be defined, so unmanaged consumers can bind once and keep working across builds.

The namespace already holds the EZCryptoAPI region, which has its own "COM Interface" subregion. Nothing at namespace level yet says what a COM client binds to. If the class relies on an auto-generated class interface, the IID and the dispatch IDs come from reflection order. That order is fragile. Reordering or adding a method quietly renumbers entries, so late-bound callers that cached DISPIDs and early-bound callers compiled against an old type library both break.

I want an explicit interface with a hard-coded Guid and a DispId on every member. That pins identity and layout independently of how the implementing class is arranged. I number the members 1 through 20 in a logical grouping: the four in-memory hashes, the two HMACs, the two hardware serial reads, Rijndael encrypt and decrypt, the four file hashes, file encrypt and decrypt, the random buffer, and the three GINA helpers. I leave the main interface at the default interface type. I declare a separate events interface as InterfaceIsIDispatch with its own Guid. It stays empty for now, but it gives a fixed source-interface identity that can gain members later without a new GUID scheme. An AutoDual class interface is the obvious alternative, and I reject it for the versioning reason above.

The signatures stick to primitives that marshal predictably across every COM client. Each input is an IntPtr paired with an int length. Outputs go into a caller-supplied IntPtr buffer, with its size passed by ref. Booleans come back as a ref int success value rather than bool, which avoids VARIANT_BOOL versus BOOL mismatches. Several members are asymmetric, and I have to confirm the implementation matches them. COM_GenerateCryptoRandomBuffer takes the requested length by value, and COM_GetGinaSettings takes bufferLen by value. Most other outputs carry their length by ref, probably as capacity in and actual size out.

The edge cases live in that buffer handling. The implementation needs to define what happens when the caller's buffer is smaller than the result: truncate, report the required size, or fail. It also needs to define null pointers and zero lengths. The file functions take a path as a pointer and a length, so the string encoding the implementation expects (ANSI or UTF-16) has to be settled, and callers need to be told. Decrypting with a wrong password should come back through the success flag, not as an exception that escapes as an opaque HRESULT.

Other work follows from this. The implementing class must declare that it implements CryptoAPI_Interface. It should set ClassInterface(None) so no second, unstable class interface is exposed. It should point ComSourceInterfaces at the events interface and carry its own ClassId and ComVisible attributes. I need to check the existing "COM Interface" region inside EZCryptoAPI so the two definitions don't clash or duplicate GUIDs. Registration and type-library generation probably need to be rerun so clients pick up the new contract.

Tests should use reflection to confirm that each interface has the expected Guid and that the DispIds are unique and cover 1 through 20. They should also confirm the class implements the interface. Round-trip tests through Marshal.AllocHGlobal buffers should check three things. The COM_ hash and HMAC outputs must match the managed results byte for byte. A Rijndael encrypt followed by decrypt must restore the input and report the right lengths. A file encrypt followed by decrypt must reproduce the original file and set success to nonzero.